Several problems in the Excel import and export code. Reading a workbook leaves the spreadsheet document open instead of closing it with the file stream. Columns past Z, such as AA, are read into the wrong positions, so a sheet where Excel omits an empty cell does not round-trip. A hyperlink whose label or value contains a double quote produces a broken formula. Column definitions ignore the style they are given. The result should be that saved sheets read back exactly, links with quotes work, and columns carry their style.

When reading, I open a FileStream inside a using block, but the SpreadsheetDocument built on it is a plain local and is never disposed. I will make it a second using over the same block so the package closes before the stream does. In the column constructor, Min, Max and Width are set from the arguments and CustomWidth to true, but the style parameter is never assigned to Style, so any column style a caller asks for is lost. That needs one assignment.

The column-index parsing is the real bug. Regex.Split with "([A-Z]+)" keeps a run of letters together, so "AB" becomes one part. The loop, however, is written for one letter per part: the check `_index == 0 && split.Count() == 2` treats the first of two parts as the high letter, and it reads `chars.ElementAt(_index)`. With a single "AB" part, the second letter is probably never counted, so AA ends up at the same index as A. I will split on "([A-Z])" so that each letter is its own part, and always take element 0 of that part, since each part now holds exactly one character. I am leaving the `split.Count() <= 2` limit alone, so three-letter columns are still outside what this handles. This only matters when a cell reference is used to position a value, which is what happens when Excel leaves empty cells out. The round-trip test should remove the empty AA2 cell from a saved workbook and then assert that the array read back still equals the original range.

For hyperlinks, the formula is built as HyperLink("label","value") by plain concatenation, so a quote inside either part ends the string literal early. Excel escapes a quote inside a string by doubling it, so I will replace each quote with two quotes in both _linkLabel and _cellValue. I still need to check that neither value can be null at this point, because Replace would fail on a null.